Clearing a session's navigation history happens silently. The main window, which follows history changes, is never told that the history has been emptied, so it can keep showing a stale position. A clear should be announced like a reset, as a recorded change with no current entry.

Right now cdq<T> inherits Clear from NavigationList<T> and raises nothing. Reset is the only path that empties the list and then announces the change. It removes everything, re-adds Current, and raises NavigationItemKind.Recorded with that entry. I'll hide Clear with a `new` method that calls base.Clear() and then raises Recorded with default, so the queue reports no position. Reset has to switch to base.Clear(). Otherwise it would fire the new announcement first and then its own, and listeners would get two events. Because `new` doesn't override, a call made through a NavigationList<T> reference still clears without telling anyone. Whether anything calls it that way still needs a look. The doc comment on NavigationItemKind should mention a clear next to a reset.

The test extends HistoryStepsReachTheNavigationHandler. After the existing steps it calls history.Clear() and checks the last change the window received. That change should be a ChangeArgs<ReminderItem> whose Mode is Recorded and whose Queue.Position is null.